The Dashboard is built at every start of the main window, even when a project given on the command line goes straight to the designer and the Dashboard is never seen. Building it starts the online services. The Dashboard should only exist once it is first shown, so a direct project start does not bring up the online side at all.

At present the main window's constructor calls InitDashboard after InitScripting. That creates the Dashboard form, fills the window with it and wires OnProjectEdit to OpenProject. Loading the Dashboard starts the online services, so every start pays for them. That includes a start that opens a project from the command line and never shows the Dashboard. I want to drop the partial InitDashboard hook, and its declaration, and turn it into a private CreateDashboard. ShowDashboard(true) then calls it when _dashboard is still null. Tying creation to the first show keeps a single entry point and avoids a separate flag.

The edge case is ShowDashboard(false) before the Dashboard exists, which is the direct-project path. _dashboard.Visible must be guarded there. BringToFront only runs when show is true, and by then creation has happened. The Dashboard property can now return null, so callers and anything else that reaches _dashboard probably need a look. Tests should pin two things. A plain start shows the Dashboard and hides the PageDesigner. A start with a project file leaves Dashboard null while the designer is visible in Design mode.